The resource-loading code is hard to read. Its binary reader variable and parameter are called `in_Renamed`, a name that says nothing about what they are. `freeMem` stores the result of `dumpOldest` in a temporary only to return it. The bitmap construction casts a `MemoryStream` to `Stream` when it doesn't need to. This is part of a wider readability cleanup across the port, which also covers magic numbers and misleading names elsewhere. I want this file to read cleanly, with clear names and no redundant steps. Behaviour must not change at all: header parsing, metadata parsing, freeing memory and image decoding should all work exactly as they do now.

The file-table loader opens the resource index with a `System.IO.BinaryReader` named `in_Renamed`. It reads four header ints, keeping only `count` and `metaLen`. It then reads four ints per entry into `fileTable`. After that it walks the metadata block, reading a file ID, a count `n`, and then `n` typed values. Each type is either `METATYPE_INT` or `METATYPE_STRING`, and strings go through `readString`, whose parameter is also named `in_Renamed`. The name is unclear and reads like a placeholder, so every call site is harder to follow than it should be. I'll rename both the local and the parameter to `reader`. That matches what the object is and doesn't clash with anything else in these methods.

The rename is purely mechanical. Every `ReadInt32` call keeps its position in the sequence, and the byte-order conversion through `DashResourceProvider.INT_little_endian_TO_big_endian` stays exactly as it is. The `metaLen` bookkeeping (minus 4 per int, minus length+1 per string) stays too, as does the final `Close`. `readString` keeps its loop that reads characters until `Read()` returns a value of zero or less. The only thing to watch is that no occurrence is missed. A stray `in_Renamed` left in the loader would fail to compile, so the compiler catches it. In `readString` the parameter rename is local, and callers pass it positionally, so other files are unaffected. I'd still search the project for any other `readString(` callers to confirm they don't use named arguments.

In `freeMem`, the local `dumpLRU` exists only to be returned. Returning `dumpOldest()` directly is equivalent. The comment above still says it returns the amount of RAM freed, which stays accurate.

For image creation, `new System.Drawing.Bitmap((Stream)inputMem)` casts a `MemoryStream` to its base type. I want to be sure removing the cast doesn't change which constructor overload is chosen. `Bitmap` has a `Stream` constructor and an `Image` constructor, and a `MemoryStream` converts only to `Stream`, so resolution lands on the same overload. The `MemoryStream` is built from `pixels` with `imageOffset` and `imageLength`, and that stays the same.

I'm deliberately not restructuring the reader into a `using` block, even though it would close the stream on exceptions. That is a behavioural change, and this cleanup should be rename-only. It belongs in a separate change. The same goes for the `catch (System.Exception e)` blocks around the meta reads, whose bodies I'm leaving alone. The sibling files in this cleanup replace literals like 214, 223 and 224 with `SPDefines_Fields` constants and rename `bufOutF` to `bufInF`. Those rely on the constants existing with matching values, but that is outside this file.

For verification, the meaningful check is that loading the resource index produces the same `fileTable` entries and the same `meta` arrays as before. A test could load a known resource file and assert the `count`, plus the id, offset and length of a few entries and the parsed string/int metadata for a known file ID. Decoding one known image resource should give a bitmap with the same dimensions. Beyond that, a clean build is the main guard that the rename is complete.